Only treatment planners can be deleted from the Tools menu. Progress note planners and homework planners can also be imported through "Import Planner Library...", but once they are in there is no way to take them out again from the application. Users who import the wrong library, or who want to clean up old planners, are stuck with them. Please add "Delete Progress Note Planner..." and "Delete Homework Planner..." items next to "Delete Treatment Planner...". Each should let the user pick one planner of that kind from a list and delete it, the same way treatment planners are deleted today.

Today AddProgressNotes puts three planner items on the menu. The delete item is wired to DeleteTreatmentPlanner. That method opens a single-selection ListSelect titled "Delete Treatment Planner" and fills it from PlannerMaintenance.GetTreatmentPlanners, with the "Description" column headed "Treatment Planner". When the user confirms a DataRow, it calls DeleteTreatmentPlanner with the row's GroupID converted to short, wrapped in RunPlannerMaintenance. Nothing equivalent exists for progress note or homework planners, so those kinds have no delete path at all.

Copying that method twice would give three near-identical bodies that differ only in the label, the list source, the key column and the delete call. So I'll generalise it into one DeletePlanner that takes those four things as parameters: the kind string, a Func<DataTable> for the list, the key column name, and an Action<short> for the delete. The menu items then become small delegates that pass the right pieces. One PlannerMaintenance instance can be built up front in AddProgressNotes, and its method groups passed straight in. Holding that instance for the form's lifetime should be fine, since the old code just made a fresh one per call, but I should check it carries no state that goes stale.

The key column differs by kind. Treatment and progress note planners are identified by GroupID. Homework planners need PlannerNumber, because a homework row's GroupID probably isn't unique for the delete. This assumes GetProgressNotePlanners, GetHomeworkPlanners and the matching Delete methods exist on PlannerMaintenance with short keys, and that each list has a "Description" column; I'll confirm or add them. The dialog title and the grid header both come from the kind string, so the title reads "Delete Homework Planner" and the header "Homework Planner", and so on. The existing guard, OK pressed and the selection being a DataRow, carries over unchanged.

A UI test should import the libraries and insert a homework planner row. Then it should drive each of the three Tools menu items in turn, pick the first row, and confirm that the dialog caption matches "Delete " plus the kind. After closing the form, the progress note, homework and treatment planner lists should all be empty. That shows each item reaches its own list and deletes by the correct key.